A screen currently treats every direct child object as one of its nodes and shows or hides all of them. That is wrong for screens whose direct children include ordinary visual pieces such as images, labels or buttons: they get switched along with the real nodes and can vanish. This matters now that arcade mode loads its menu screens from a separate folder. Only child screens and plain grouping objects should count as nodes; everything else should stay visible as laid out.

Right now Nodes is a lazy enumerator that yields every direct child of the screen's transform, each time it is read. Whatever shows or hides nodes therefore acts on every child, whatever it is. That only works while a screen's direct children are all sub-screens or empty groups. Arcade screens, which MenuContext now loads from their own folder first, probably put decorative or interactive objects directly under the screen, and those should not be treated as nodes. I want to narrow the set to children that carry a GuiScreen, or that are plain containers whose only component on that object is its own transform. I check this by counting the components from GetComponentsInChildren(true) whose transform is the child itself. A RectTransform counts as that single transform, so UI groups still qualify. Anything with an Image, a Button or even a bare CanvasRenderer does not.

The catch is timing. OnStart probably adds components to some children, and once that happens a plain container would no longer pass the check. So I compute the list once, cache it, and force it at the top of the first-show block (with `_ = Nodes`) before anything else can change the children. The cache also means that children added later are never picked up, which I accept. A test should build a screen with an image child, an empty container and a child GuiScreen. Switching should toggle only the last two, and the node list should stay the same after first-show setup adds components.